The guild windows cannot send three of the guild requests the server already answers. A leader has no way to rename the guild while the rename is still allowed, to recall a reserve leader, or to reset the leadership. The client already handles the replies for rename and reset-leader, but it has nothing to send for any of the three. The rename button should open a name input that submits the new name. The member window needs buttons that recall the reserve leader and reset the leader.

The protocol file defines the server-to-client replies M2C_RenameGuild and M2C_ResetLeader, each carrying a result byte. It has no matching client-to-server messages. The same is true around the reserve-leader messages, where a recall request is missing. Because nothing on the client can build these packets, the UI has no button to wire to them. The server presumably expects them under the protocol IDs C2M_RenameGuild, C2M_ResetLeader and C2M_RecallReserveLeader. Whether those constants already exist in ProtocolID still needs a look.

I'll write each new request as a ProtocolBase subclass that follows the existing pattern exactly: set ID in the constructor and override PackMembers and UnpackMembers, calling base first. The rename request carries a single string, name, packed with Pack_string and read with Get_string. The reset and recall requests carry no fields of their own. Each one is still a full class, so that it gets its own ID and can be posted like C2M_DoUsurpTheThrone is. I'll place each request next to its reply so the file stays readable.

Then the windows. In GuildWnd_Ver2, the m_Rename button opens m_InputRenameWnd, and a new OK button posts the rename request with the input's text. GuildMemberWnd gains recall and reset-leader buttons that show only in the MEMBER view, alongside usurp. A test should send the rename through the UI and pin the exact wire form, C2M_RenameGuild {name="Moonrise"}. It should then check the note "Name changed.", the new name on the label, and the rename button hidden afterwards, since the guild can be renamed only once. The test fixture should also reset GData.PlayerParams so that state does not leak between tests.